When finishing an order, the e-mail field is meant to be optional, but if a customer types something into it and then clears it, checkout is blocked with "El correo electrónico no es válido". An empty e-mail should let the order go through. A filled-in address should still be checked.

Right now `OrderViewValidator` applies `RuleFor(o => o.Mail).EmailAddress()` unconditionally. A field that was never touched probably stays null, which the email check lets through. Once the user types and then deletes, the binding probably leaves an empty string, and `EmailAddress()` rejects that. So the field is only "optional" until someone touches it. The phone rule a few lines above already avoids this by guarding with `When(o => !string.IsNullOrEmpty(o.Phone))`. I'll give the mail rule the same `When(o => !string.IsNullOrEmpty(o.Mail))` guard, which covers both null and empty. It also keeps the same message for a malformed non-empty value.

I'm not trimming whitespace or adding a separate trimmed property like `PhoneTrim`. That would widen the change, and a whitespace-only address should probably still fail. The test in `ShopTests` should go through checkout, fill "Mail" with "a" and then with "", pay with "Pagar después", and assert that the order is still stored.